The generated DAL entity classes are full of casts that do nothing. In the Schema_DEColumnEntity prefetch path getters, the last argument to PrefetchPathElement2 casts SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany, ManyToOne or ManyToMany to the same RelationType type. The same kind of noise shows up elsewhere in the DAL. These casts make the long single-line constructor calls harder to read and set off redundant-cast warnings from analyzers and the IDE. They should be cleaned out, and the prefetch paths should build exactly the same elements as they do now.

Every prefetch path getter on Schema_DEColumnEntity returns a new PrefetchPathElement2 and ends the argument list with the relation kind written as "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.X". The enum member already has the RelationType type, so the cast converts a value to its own type. This holds for the Data_DynCell, Data_ExtCell and Schema_PredefinedData one-to-many paths, the Data_DynRow and Data_ExtRow many-to-many paths, and the ManyToOne path to Schema_TableBase. The cast changes neither overload resolution nor the value. It only adds noise and makes analyzers flag a redundant cast.

The fix is to drop the cast prefix and keep the fully qualified enum member. I am keeping the qualification on purpose. Shortening it to RelationType.OneToMany would depend on the file's using directives and could clash with another RelationType in scope, and that question is separate from removing the cast. The sibling DACL_TableEntity code already passes SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany with no cast, so this change brings Schema_DEColumnEntity into line with a form the project already uses.

I have to be careful about what else in these calls looks redundant but may not be. The (int) casts on ALROREX.Infrastructure.DAL.EntityType members are real enum-to-int conversions, because the constructor takes ints there, so they stay. GetRelationsForField(...)[0] and intermediateRelation are passed as they are. In the DACL_TableEntity getters an (IEntityRelation) cast on a Relations property is being dropped too. That is only valid if the property already returns IEntityRelation or something that converts implicitly to it, and that needs a look before I assume the same holds in other entity classes. In this file I touch only the RelationType casts.

The comments around these getters stay as they are. One says index 0 relies on GetRelationsForField returning a single relation for the name. Another explains the "Data_ExtCell_" alias set through SetAliases before the many-to-many element is built. A third notes that the Schema_TableBase path uses an untyped EntityCollection built from the table-base factory so subtypes can be materialized. None of that behavior changes. Only the spelling of the last argument does.

The same cleanup belongs elsewhere in the DAL for consistency. The factory Create(EntityType entityTypeToCreate) method switches on "(EntityType)entityTypeToCreate", which also casts a parameter to its own declared type and can simply switch on the parameter. Other generated entity classes probably carry the same RelationType cast pattern. I would search the DAL for "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)" and for casts of an expression to its own declared type, and clean those in the same pass rather than leave some files noisy.

Nothing new needs testing, but a check should confirm that behavior is unchanged. A test could build each PrefetchPathElement2 from the Schema_DEColumnEntity getters and assert its relation type: OneToMany for the three cell and predefined-data paths, ManyToMany for the two row paths, ManyToOne for the table-base path. It should also assert that the property name string and the destination entity type match what the getter passes, and that the many-to-many elements still carry the aliased intermediate relation. A clean build with no new warnings is the main signal that the cleanup is purely cosmetic.